The hand-maintained protobuf writers in the serializer are full of redundant `(object)` casts. They appear around `GetType()` in the exact-type guard and on the value passed to `ProtoWriter.ThrowEnumException`. This noise makes the writers harder to read and review, and it is inconsistent with the style elsewhere. I want these casts gone so the code reads plainly. Serialization output and error behaviour must stay exactly as they are today.

Today each `Write` method for `PBShopProductReward` and `PBShopPurchaseResponse` first checks `((object) obj).GetType()` against the exact type. It calls `ThrowUnexpectedSubtype` if they differ, so subclasses are rejected before anything is written. The enum switch's default branch passes `(object) val` to `ThrowEnumException` for values outside the named members. None of those casts changes behaviour. `GetType()` is inherited from object anyway, and an enum argument boxes implicitly into an object parameter. The other serializer files have the same pattern around `StartSubItem`, `AppendExtensionData` and the null checks in `Read`, and I am cleaning them the same way.

Dropping the cast changes two things that I still need to confirm. First, the `!=` between two `Type` values now binds to `Type`'s operator instead of reference comparison. For runtime types this is probably equivalent. Second, without the cast, a bare `== null` on a message would pick up any overloaded equality operator on that message type. I still need to check that none of the protocol classes declare one, and that none hide `GetType` with a `new` member.

A test should pin down three things:
- Serialized bytes for a populated reward and purchase response are identical before and after the cleanup.
- A subclass instance still throws through `ThrowUnexpectedSubtype`.
- An out-of-range enum cast still raises `ThrowEnumException`.